In the smart-view isolation code, the variable names around hosted elements are misleading. Results of FindElementsHostetByElement are stored as "linkedElements", though they are elements hosted by the current element, not elements from linked models. The collecting list is named "hostedAndHostedElements", which repeats itself and says nothing. This makes the IncludeHostedElements path hard to read and easy to confuse with linked-model handling. The names should describe what is actually collected, and the view's behaviour must stay exactly the same.

When viewConfig.IncludeHostedElements is set, the code calls FindElementsHostetByElement on an element in three places. The first adds the result to elementsToIsolate. The second, inside the category loop over viewElements, adds it to a list called hostedAndHostedElements. The third, for items that are not in viewElements, adds it to that same list. After the categories section, the list is appended to allActiveCategoryElements. Every local holding the lookup result is called linkedElements. In Revit, "linked" usually means elements from a linked model, so the name points a reader the wrong way. The list name just doubles a word.

I'm keeping this to renames. The per-call results become hostedByItem or hostedByElement, matching the loop variable in each spot, and the list becomes hostedElements. I considered pulling the three near-identical hosted-element blocks into a helper, but they feed different targets and run under different conditions. I'd rather keep this change behaviour-neutral and easy to review. The method name FindElementsHostetByElement is misspelled, but it is probably an extension method used elsewhere, so renaming it would need a look at its callers. I'm leaving it alone. The sibling makeshift-assembly files get similar tidy-ups: inlining pass-through locals and renaming wallView to hostViews.

All of these are locals, so nothing outside the method changes. Tests should confirm that the isolated and hidden element sets are the same with IncludeHostedElements on and off. They should also confirm that hosted elements of non-selected items still end up in the active-category set.